The generated data providers read every column through DataAccessHelper.GetValueFromReader, which hands back an untyped value that each call site then casts to Int32, String, DateTime or Boolean. These casts repeat the type that the default argument already implies, clutter every loader, and let a mismatch between the cast and the default compile cleanly, only to fail at runtime. Reads from the reader should be typed by their default value, so the call sites need no casts and mismatches show up at build time. NULL columns must still come back as the given default.

Today every loader in this provider, such as the single-row load, the collection load, the duplicate lookup and LoadFromReader itself, calls DataAccessHelper.GetValueFromReader with a column definition and a default, then casts the result. The identifier is cast to Int32 with default 0. Title and MachineName are cast to String with String.Empty. ScanDate is cast to DateTime with DateTime.MinValue, PendingDeletion is cast to Boolean with false, and Rep is cast to Int32 with 0. The comments spell out the contract: a NULL TITLE reads as an empty string, a NULL DT_SCAN reads as MinValue, and a missing ID reads as 0.

The casts exist because the helper returns an object. The type is already stated by the default argument, so each line states it twice. Nothing ties the two together either. A cast that disagrees with the default, or with what the reader actually returns, compiles and only throws InvalidCastException when a row is loaded. The other providers show the same pattern, and the ActiveDirectoryDefinition provider even casts the default itself, as (Int32)0 and (String)String.Empty.

My plan is to rely on a generic form of GetValueFromReader whose return type is inferred from the default. The helper probably changes alongside this file, so I still need to confirm its signature and that it still maps DBNull to the supplied default. With that in place, I can drop every cast here, and the assignments type-check against the entity properties. I considered calling reader.GetInt32 and similar methods directly, but that loses the lookup through the DataDefinitionsBase column definitions and the NULL-to-default behaviour the comments promise. Keeping the object-returning helper and its casts leaves the problem in place.

Inference needs care. The literal 0 infers Int32, which matches the DynamicScan constructor's identifier and the local Rep variable. If any column elsewhere is stored as a wider or narrower integer, a bare 0 default would ask for the wrong type. That would be a conversion question inside the helper rather than a cast at the call site, and I should check how the helper handles it. The String.Empty, DateTime.MinValue and false defaults infer String, DateTime and Boolean, the same types the removed casts named. The Dirty checks, the LoadSpan Load flags and the Rep comparison logic stay as they are. Only the expression that produces each value changes.

The same rewrite applies across the sibling generated providers: ConfigurationItemIntegrationDefinition, ActiveDirectoryDefinition, PurchaseNotificationEntity and probably others. If these files come from a generator template, that template probably needs the same edit, or the casts will come back on regeneration. That still needs a look.

Tests should pin the NULL behaviour at each type. A row with a NULL identifier should build an entity with ID 0. A NULL title or machine name should give String.Empty, not null. A NULL scan date should give DateTime.MinValue, and a NULL pending-deletion flag should give false. Non-NULL values should round-trip unchanged. A field marked Dirty should not be overwritten by the stored row. A positive ID_REP should still replace the representative only when it differs from the current one.